When a service operation fails with a database error, the client only gets a generic string fault. It cannot catch the SQL fault type that the service contract declares. Database failures should reach callers as that declared SQL fault. All other errors should keep coming back as the string fault they get today.

Right now `ProvideFault` wraps every exception in a `FaultException<string>` built from the exception message, and builds the reply from it. That means a failed stored procedure call, such as passing a name longer than its VARCHAR parameter, reaches the client as a plain string fault. A client expecting `FaultException<CYSqlFault>`, the type the contracts probably declare as a fault, never sees it. The fix is to look at the exception: if it is a `DbException`, the fault becomes `FaultException<CYSqlFault>` with a new `CYSqlFault` and the original message as the reason. Everything else keeps the string fault. Checking the base `DbException` rather than a provider type keeps this independent of the MariaDB driver.

The two branches need a common static type, so I cast to `FaultException`. `faultEx.Action` and `CreateMessageFault` still work on the base type. I still need to check that the operation contracts carry `FaultContract(typeof(CYSqlFault))`, or the client won't deserialize the detail. I also need to check whether an inner `DbException` wrapped by a manager is missed by the `is` test. A test should call `GetUser` with a 60-character name against the real database and expect `FaultException<CYSqlFault>`.